Three test classes each carry their own private way of quitting the app and starting it again from its saved prefs. These are the dressing-room tests, the round tests and the title tests. Each one makes a temp prefs file, ends the host, resets, starts from the file, and deletes it, with small differences in naming and ordering. This duplication is easy to get subtly wrong. Tests should have one shared way to restart the app from its saved state and to start it from a given prefs file.

Right now DressingRoomTests has TempFile, StartFrom, a StartWith that sets PlayerPrefs.FilePath, runs the prefs action, saves and starts from the file, and a Restart that ends the host and starts again. TitleTests has its own NextStart and StartWith(file), which use Path.GetTempFileName. RoundTests inlines the same steps inside a single test. They do not even agree on when the file is deleted. One deletes before resetting FilePath, one after, and RoundTests deletes only after a wait. The shared Fresh helper already owns Reset and Start, so it is the natural home. I'll give it StartFrom(prefsFile), which resets, starts the host from the file, clears PlayerPrefs.FilePath and deletes the file. I'll also give it Restart, which points FilePath at a fresh temp file, calls Host.End so the quitting app saves there, and then calls StartFrom.

With that in place, DressingRoomTests' StartWith becomes Reset, apply prefs, then Fresh.Restart, plus the optional trip to the dressing room. That relies on Host.End saving whatever the prefs action set, so the explicit Save call can probably go, but I want to confirm End persists in-memory prefs even with no app running after Reset. The purchase test's old Restart also navigated to the dressing room, so that call site needs an explicit ToDressingRoom run after Fresh.Restart. Tests should still pin money "500", ClothesData and CharactorData across the restart, as well as the remembered title language and warning state.